Reading a node's value by XPath drops any child markup: a node containing nested elements comes back as flattened text, losing structure that callers need. Separately, the node-removal helper can report success even when removing the node or saving the file fails.

The value-reading helper looks up a node with SelectSingleNode on the given xpath and returns its InnerText. That concatenates the text of every descendant and throws away the element tags. Any node holding nested XML loses its structure that way, so a caller cannot rebuild or pass on the fragment. InnerXml returns the node's child markup intact. I accept that entity-escaped characters will now come back escaped (for example &amp; rather than &) for plain-text nodes. Callers that expect unescaped text probably need a look. A test should read a node with child elements and check that the tags survive.

In the removal method, isRemoved is set to true before RemoveChild and xmlDocument.Save run. If either one throws, the catch block takes over, but the flag already says the removal worked. Setting the flag only after the save has succeeded means the method reports true only when the file was actually written. A test should force Save to fail, for example with a read-only file, and expect false.